Running several searches in a row in the same market (for example France in the Overture tool) fails. The third search hangs until its request times out and then shows the connection error. Every search should come back with results, however many are run in a row.

Today performWebQuery opens a WebClient, wraps the response in a StreamReader, reads it, and in the finally block only disposes the WebClient. The comment there claims WebClient closes the connection at the end of the response, but the reader is never closed. So the response stays open and keeps its connection. The runtime allows only two connections per server, so the third search in one market waits for a free connection until its request times out, and the user sees the connection error.

My fix is to close inputStream in the finally block when it is non-null, before disposing the connection. That covers both the success path and a failure partway through reading. Disposing the WebClient is not enough on its own, so I am not relying on it. Two other places probably open a stream from a WebClient the same way and never close it: one also disposes wc in a finally, the other only builds a StreamReader from OpenRead. Those need the same close. The test should select France, run three different terms one after another, and check that each produces no error form and returns the most-searched term first.